Several public member names in O_RateInfo are misspelled. LinkMothed should be LinkMethod and ProudctID should be ProductID, and the XID doc comment repeats the second typo. Related names elsewhere have the same problem. The misspellings make the API awkward to search and easy to mistype. Correct them without changing any behaviour.

O_RateInfo exposes a public field LinkMothed. The rating post reads it to fill the "_fmr.ra._0.c" form value. The class also has a computed property ProudctID, which is worked out from ProductUrl on each read with a fresh TaobaoProduct, as its XID sibling is. This is purely a naming fix. I am renaming rather than adding correctly spelled aliases alongside the old names, because aliases would keep the typos alive and double the surface. The getters stay exactly as they are, so the values computed from ProductUrl do not change.

Because these are public members, every reference has to move with them. The rating code that builds postData uses LinkMothed. Callers of ProudctID probably exist too and still need a search. I'm also fixing the sibling typos in the same sweep: the httpConext locals in the edit code, Privoce on the edit condition and its test usage, and GetPageContextByXmlPost2. The last one is renamed to GetPageContextByImagePost to say what it does. Existing tests that compile against the new names and produce the same post data are the check I need.